The updater window's checks and steps have little test coverage: only the "already up to date" start-up path is checked. While the version file is being fetched, the window appears stuck: the elapsed-time label stays at 00:00:00 until the server answers. A program name in the server's version file that climbs out of the program folder, such as "../MainApp", or that is empty, is not turned down. The window should stay live during the check and refuse such names. The download, the stopping of the running program, the version record and the close button should all work and be covered by tests.

Today the test class has one fact. It writes a server version file and an Updata.xml that points at it, shows Form1, and waits until shuoming_lab reads "软件已是最新版，无需升级！". Then it checks the window title. A single Label-only Find helper serves it. Nothing covers the download, the ending of the main program, the version record, the close button, or how the window behaves while a slow server holds its answer. GetUriVersion takes the name from the server file and, as far as I can tell, does not check it at all.

The slow-server case is what I care about most. If the version fetch runs on the UI thread, time_lab cannot tick until the answer comes back. I will move the check onto a worker so the timer keeps running. The worker then sets the label text and lays the label out. That means a test that only waits for the text can dispose the form while the worker is still touching it. So I want a WaitForUpToDate helper that first waits for the text and then pumps messages for 500 ms before the form goes away. The first test and two of the new ones share it.

For the server side I need a real HTTP endpoint with a controllable delay. Serve gets a free port by starting a TcpListener on port 0 and stopping it again. It then starts an HttpListener on that port and answers one request after the delay on a background thread. The timing test points Updata.xml at a URL that answers after 2200 ms. It asserts that time_lab leaves 00:00:00 and that the up-to-date message still arrives. The same helper feeds DownloadFile 5000 seeded random bytes. The test checks that the file matches byte for byte, that jindu_pb ends at data.Length, and that the label reads "当前更新进度：100%". DownloadFile probably opens some window when it finishes, so a WinForms timer closes the topmost open form to keep the test from hanging.

For GetUriVersion I want names like "../MainApp" and the empty string to throw InvalidDataException. A plain name like "MainApp" with version 1.0.1 should still return "101". I could strip bad parts and carry on. But throwing makes the caller stop before anything is downloaded or written, and a test can state that plainly. The same version file is rewritten in place between the three calls, so xmluri stays fixed.

The Kill test copies /bin/sleep under a name that includes part of Environment.TickCount, so it does not clash with other processes, and starts it with an argument of 30. It sets filename and version on the form, calls Kill, and expects the process to exit within 5000 ms. It then calls GengXinBanBenHao and checks that Updata.xml now holds version 1.0.1 with uri and name unchanged. This test relies on /bin/sleep, so it assumes a Unix-like test host. For these tests to compile, Form1 has to expose DownloadFile, Kill, GengXinBanBenHao, GetUriVersion, filename, version and xmluri to the test assembly. That needs a look in the form's code.

The close-button test shows the form without a using block. It waits for the up-to-date state, clicks guanbi_btn, and expects IsDisposed, since a closed modeless form is disposed. Find becomes generic so it can return a Label, ProgressBar or Button, and a small Xml builder replaces the hand-written XML strings.